When a correcting invoice is reported to the NAV online invoice system, the report lacks the data the modification section needs. It has to carry the original invoice's number, whether the original was ever reported, which modification this is, how many lines the original and earlier corrections already hold, and whether the document's VAT reaches the 100 000 HUF threshold. Separately, documents for partners with an EU VAT number should have that number checked against VIES before issue, with the answer kept for the check log. Without this, reports are rejected and invalid VAT numbers go unnoticed.

Right now this class has no place that collects the modification data for a correcting invoice. I also need to check what callers do for the reporting threshold today. The document object, tbizadat, already carries what I need: hivbiz holds the references to the invoice being corrected, fejlec holds this document's year, type and number, and hb and hn hold the gross and net totals. So I can derive everything from the database instead of storing extra counters on the document.

I will compute the threshold flag first and for every document, because non-correcting invoices need it too. I take the absolute value of gross minus net, so a negative correction with large VAT still counts, and I use >= 100000 so exactly 100 000 qualifies. If the document type is not bizbesorol.Helyesbito, or it has no reference, I return at that point. Otherwise I take the first reference as the original. I look up its arcpenz header for the number string, and if that header is missing I fall back to the reference's own bszamstr. The original counts as unreported (withoutmaster) when no navtranzakcio row exists for it. Earlier corrections are the other hivarcpenz rows pointing at the same original, excluding this document itself, joined to their arcpenz headers and ordered by bizkelt. The modification index is their count plus one, and the previous modifier is the last one. The line offset is the original's arctet count plus each earlier correction's count. I use ent when it is given and fall back to wkdc otherwise, so the method works inside a caller's context.

The edge cases are these. A reference row whose header is gone drops out of the inner join and is not counted. Two corrections with the same bizkelt have no defined order, which could change which one is reported as the previous modifier. Only the first reference is used, which is probably fine for a correcting invoice but is worth confirming.

For VIES, I only check when eutip equals eu_tipus.EUs_adószámos_adóalany and the class is 1, 5 or 100. Everything else returns true untouched. I split the partner's euadoszam into country code and number, call check, and copy the request time and the VatData2params log into badat.vies whether or not the check passes, so the log always has the answer. A failure appends a Hungarian message to error and returns false.

Other work comes with this. The eu_tipus and bizbesorol constants need to exist, helyesorokosszeszed needs the fields I fill, and badat.vies needs reqdate and naplo. The callers that build the NAV report and validate before issue still need to be wired to these methods. Tests should cover these cases:
- a correcting invoice with no earlier corrections gives index 1 and the original's line count
- two earlier corrections give index 3, the later one by bizkelt as previous modifier, and summed lines
- the current document is excluded
- a missing navtranzakcio sets withoutmaster
- a non-correcting document returns only the threshold flag, with 100 000 exactly being true
- VIES is skipped for other EU types and fills error when the number is invalid